When the score reaches an award level, such as WELL DONE, the reward text keeps punching and the chanting keeps restarting for as long as the score stays at that value, because the award is re-applied on every frame. The animation never settles back to normal size, and the chant plays over and over. Each award should punch and chant exactly once, then settle. After Retry, the starting award (GO GO GO!) should show again. A ball should not be kickable again while it is still marked as saved.

In MoveBall's update, UpdateAward runs on every frame whenever gameStopped is false. Its equality tests on myScore match for as long as the score sits at an award value, and the myScore > 200 branch matches on every frame from then on. Each match commits the reward text and calls AnimateAward, so the punch and chanting restart each frame. The reward scale never returns to (1, 1, 1), and "chanting: plays" is logged repeatedly. I could guard inside AnimateAward, but that would not stop the text being re-set each frame. Keying the call on a change of score is simpler. I'll add awardScore, initialised to -1, and call UpdateAward only when myScore differs from it. I'll reset it to -1 alongside myScore = 0 on retry, so the score-0 award fires again and "Reward: GO GO GO!" appears after pressing Retry. The doc comments in UpdateAward that describe per-frame behaviour need rewording.

Separately, On_TouchStart accepts a tap on a ball even while its ballNsaved flag is set. Quick repeated taps can therefore kick a ball that has not come back, which muddles the save count in tests. I'll add a !ballNsaved check for each of the six balls.

Tests need to follow this. The Taps helper should wait 0.6 after tapping Ball6, so the balls are back before the next round of taps. The reward test needs a wait after REACH 200. It should then check that the scale is off (1, 1, 1) shortly after WELL DONE, and after a longer wait check that chanting played exactly once and the scale is back at (1, 1, 1). The retry test should also expect the GO GO GO! reward line.